When several warnings are raised at once, the master status box does not reliably show all of them. Later warning lines can be cut off below the visible warning panel. Every active warning should get its own fully visible line, so operators do not miss disabled calculations, collection or logging.

The only thing I am adding is a regression test. Any fix to the control lives elsewhere and still needs checking. The test clears the warning stack and creates a MasterStatusControl. It raises three warnings: CALCULATIONS_DISABLED, DATA_COLLECTION_DISABLED and DATA_LOGGING_DISABLED. Then it calls updateWarningStatus. Through the test's existing `field` reflection helper it reads the private warningLabels list and statusWarningOuterPanel. Testing through the rendered labels rather than the warning stack pins down what the operator actually sees: one label per warning.

The test should assert two things: exactly 3 labels, and the third label's Bottom lies within 0 and the outer panel's Height, so the last line is not clipped. I use three warnings rather than two to catch cumulative layout overflow. Both the finally block and the initial deleteAll keep the shared static warningStack clean, so other tests are not affected by leftover warnings.